The bulk-edit test on the channels table can finish before the table has finished reading its rows again after the editor closes. It currently waits a fixed time instead. The test should wait until that refresh has actually happened, so the command ends cleanly and runs stay reliable.

Today the test refreshes the table, selects all items, and runs the BulkEdit action while a timer closes the editor. Afterwards it runs a fixed loop of 20 iterations of Application.DoEvents plus a 50 ms sleep. The comment there says the table reads its rows again once the editor is closed. That read only runs through window messages pumped on this thread. The runner waits for the command after the test, and that wait probably depends on the same messages, which no longer get pumped once the test returns. So if the refresh has not finished within the fixed window, the command is left hanging.

I'll subscribe to table.Refreshed before running the action and set a local flag when it fires. The loop will keep pumping until the flag is set, with a larger cap of 200 iterations so it cannot spin forever. That waits for the actual event instead of guessing a duration. It needs to be the event and not a spin on some property, because the work needs the message pump to make progress. The filter dialog test has the same kind of background lookup, but there a SpinUntil on FirstEventDateTimeUtc is enough.